The LIN stress frame code casts values to int that are probably int already: the checksum timing lookup, the timing-value range, and the header bit-stream writer. These casts add noise and hide real conversions. The code should read cleanly while the computed lengths, ranges and bits stay exactly the same.

The frame-length calculation adds 10 plus a timing gap for each byte, then indexes mTimingValues with (int)FrameData.kMaxFrameLengthTrans for the checksum gap. The range getter sets maxValue to (int)((1 << 8) - 1). The expression 1 << 8 is already an int. The list indexer takes an int, so dropping the cast on the constant only compiles if kMaxFrameLengthTrans is int or widens to int. That is probably the case, and I need to check its declaration. The header bit-stream builder has the same pattern: casts on currentBit >> 3 and on HeaderComponent.Value. These probably only compile without the cast if Value is int or narrower, and that needs checking too.

I am removing only the casts and leaving the arithmetic alone. Adding explicit types elsewhere would not reduce any noise. The behaviour should not change at all. A test should confirm that the frame length still follows the comment's example of 11+12+10=33, that the timing range is still 0..255, and that the header bit stream comes out bit-for-bit the same.